The mobile client crashes when the network is unreliable. If the server can't be reached, tapping the connect button throws. If the server accepts the connection but never answers the login request, the login button throws. The network check can also fail when a connection type has no info. The app should report these failures to the user and keep running, with connect still available so the user can retry.

In connButton_Click, TCPConnection.GetConnection runs with no guard, so a refused or unreachable endpoint escapes the click handler and kills the app. Only after it succeeds do we set the "连接成功" text and disable the button. The login handler has the same problem: SendReceiveObject with the 5000 ms timeout throws if no "ResLogin" reply arrives, and that goes unhandled too. In the network check, GetNetworkInfo(ConnectivityType.Mobile) or Wifi can probably return null on devices without that radio, and calling IsConnected on it then throws.

I'll wrap each network call in a try/catch and send ex.Message through the existing AppendMessage, so the error shows up where login status already appears. After the catch I return early, so connect keeps its text and stays enabled, and login never reads a null res. I'm not catching narrower exception types, because I'm not sure which ones the library throws. For the connectivity check I'll use null-conditional access compared with true, so a missing type counts as not connected. The test should point the client at "::1" with nothing listening, click connect, and assert the button stays enabled. Then it should start a TcpListener on the IPv6 loopback that accepts but never replies, connect, and press login, and the app must survive the timeout.